When an action such as the switch sync completes but leaves warnings in its ModelState, the user never sees them, because the window-side helpers only report errors and record locks. Screens that run these actions need a simple way to show those warnings as one warning box, one message per line, and to show nothing when there are none.

The shared helpers in WinController already put messages in front of the user, for example the "Record In Use" box shown through DisplayMessage.ShowMessage and the error reporting in UnlockRecord. The switch sync writes its non-fatal messages into the ModelState's HashTable under "WarningCollection" as a list of strings, and nothing on the window side reads that key. I am adding one shared sub next to the other helpers, so that any form calls it after its action returns and does not repeat the lookup-and-display code.

The sub has to be quiet in every case where there is nothing to report: the model state is Nothing, the key is missing, the value is not an IEnumerable(Of String), or the list is empty. I read the value with TryCast, not a direct cast, so a value of another type is skipped and nothing throws. The messages are joined with Environment.NewLine and shown once with the Warning symbol, and the owner form is optional. A test should check that nothing is shown in each of those empty cases, and that a two-item list gives one box with both lines. The callers that should use this still need a look.